The preview workspace code is harder to read than it should be. Some local names describe a particular layout instead of what the code handles in general: the Prepared-fitting code calls its split "center" and its panel "leftPane", even though Prepared can sit in the upper or lower half. There are also small detours, such as a temporary variable in the drag-drop handler and a needless conversion in the arrange loop. I want the names and forms cleaned up so the code says what it means. Behaviour must stay exactly the same.

Right now the drag-drop handler on each pane stores the result of `ReadDrag(e.Data)` in a nullable `source` and then tests it again with `is PreviewPane dragged`. Only `dragged` is used afterwards. The temporary adds nothing, so I can pattern-match on the call itself. The branch, the `PointToClient` conversion, `GetSide`, `ClearDrop` and `MovePane` stay exactly as they are.

In `CaptureSizes` the local `preparedWidth` holds `334+SystemInformation.VerticalScrollBarWidth+2`. It is only used to decide whether `branch.Compact` survives: the second panel's width, `size-split.SplitterDistance`, has to be within one pixel of it. The value is really the width that the Compact state depends on, so `compactWidth` ties it to the flag it guards. The arithmetic, the `<=1` tolerance and the `preserveCompact` condition stay the same, and so does the comment with the 353-pixel example.

The arrange pass loops over `Controls.OfType<Control>()`. A `foreach` with an explicit `Control` loop variable already casts each element of the collection. Every entry in a control collection is a `Control`, so `OfType` filters out nothing and only adds an iterator. Looping over `Controls` directly gives the same sequence. The recursive `Arrange` handling of `SplitContainer` and `SplitterPanel` stays the same.

The naming in the Prepared-fitting method is the part that actually misleads. It requires a `SplitContainer` with `Orientation.Horizontal`, which in WinForms means the panels are stacked vertically. Then it checks with `ReferenceEquals` whether the panel is `Panel1` and uses `total-preferred` otherwise. So Prepared can be either the upper or the lower half. "leftPane" is wrong on both counts, and "center" assumes a spot in the tree that the guard never checks. Renaming them to `splitPanel` and `split` makes the guard and the clamp read as general. I am renaming rather than restructuring the method, because the logic already covers both positions correctly. The `fittingPrepared` re-entrancy flag and its `finally` reset stay as they are. So do the preferred-height formula from the image scale, the title and the border, the clamp between `Panel1MinSize` and `total-Panel2MinSize`, the `maximum>=minimum` guard, and the three `PerformLayout` calls.

The change also touches the window placement code. There `FitToScreens` spells out `System.Drawing.Rectangle` in its signature and return. Writing plain `Rectangle` is the same kind of cleanup. Before I rely on it, I still need to check that `Rectangle` resolves to `System.Drawing` in that file and that no other `Rectangle` type is imported there. None of this needs changes elsewhere, because every renamed identifier is a local.

Since the behaviour is meant to be identical, the existing tests should pass unchanged; any failure would mean the cleanup was not a pure refactor. If coverage is thin, I would pin down a few things. Compact should survive `CaptureSizes` when the second panel is exactly `compactWidth` or one pixel off, and be dropped at two pixels. Fitting Prepared should give the expected `SplitterDistance` both when it is `Panel1` and when it is `Panel2`. Fitting should do nothing when either side is collapsed or the split is vertical. Dropping a pane on another pane should still call `MovePane` with the side computed from the drop point.